The test covers only the singleplayer AI decks. The predefined starter decks a new player begins with could hold a non-playable card or point at something that is not a hero, and nothing would catch it. Extend the test so those starter decks get the same check.

Today the test loops over the heroes and their star levels. For each singleplayer AI deck it copies every card through CardManager.GetCopyOfCard and asserts that the card is a Creature or a Spell. The starter decks a Player gets come from CardManager.GetDeck, which takes a deck id and returns the hero id through an out parameter. Nothing checks them, so a bad card class or a wrong hero id there would go unnoticed until someone plays.

Rather than copy the inner loop, I am moving it into a small static helper that takes the ArrayList of Deck.CardInfo. I call it for both the AI decks and the predefined decks, so the failure message stays the same for both. The predefined decks have ids 1 through 4. I am assuming that range matches how many starter decks exist, and it still needs a look against GetDeck. For each deck the test should pin down that every card is playable and that the returned heroId makes a Hero when copied.